Two tests describe themselves poorly. The cloud config download-by-name test says it checks success and failure reporting, but what it really confirms is that the file gets written. The tool-update version theory also carries cases that add nothing. I want names that match what each test checks, and a theory that keeps only the cases that say something about the 3.5.0 boundary.

CloudConfigDownloadByName_ReportsSuccessAndFailure builds a temp target path with a GUID and a .dcfg extension. From the name, it should check both outcomes. From its setup, it probably only checks that the download writes that file. I'll rename it to CloudConfigDownloadByName_WritesTheFile rather than add failure checks here. A failure path would be its own test, and I don't want to invent behavior in this cleanup. The setup, body and cleanup stay as they are.

ToolUpdate_ComparesTheOfferedVersionWith350 asserts ToolUpdateManager.IsUpdateAvailable against each installer name. The useful cases are Rel3.5.0 (equal, so false), Rel3.4.9 (just below), Rel3.5.1_beta (just above, with a suffix), and Rel4.0.0 (a major bump). Rel3.6.0 and Rel2.9.9 don't test anything new, so I'll drop them. The remaining rows still pin down the boundary: equal is not newer, patch and major increases are newer, and a suffixed version still parses.